The booted test session treats the player as if the tutorial never happens. A new player is greeted by the tutorial's popup in the hub, and nothing dismisses it. Tests after the boot should begin as a returning player. Test 27 should also be able to check what the welcome screen showed and that the tutorial's steps end up marked as seen.

Right now the GameSession constructor boots, waits until InHub holds, and captures HubScreen. For a new player, the tutorial's welcome popup (genericconfirmation_16_9(Clone)) is still open at that point. HubScreen then reflects a hub covered by the popup, and later tests start in a tutorial state. Job27 stands in for this by calling TryMarkAsSeen on a made-up flag instead of exercising the real flow. I'll have the boot run until that popup exists, waiting up to 20 seconds, and snapshot the screen into a new TutorialScreen property. Then I'll call HandleOk on it, the way a player taps OK, and only after that take HubScreen. That keeps the real tutorial path instead of skipping it through profile state.

Because HubScreen is now taken after the popup closes, any test that reads it probably sees a different screen, and those tests need a look. Job27 should assert that TutorialScreen contains the welcome text. It should also check that FTUEStart, FTUEWelcome and FTUEEnd are seen both on the server and in the local ProfileData. The FTUE manager should report the tutorial complete, and the tutorial triggers should no longer fire.